Several day scripts each build their own invisible touch triggers with the same hand-written setup: no sprite, no dialogue XML, trigger collider, and a listener that runs on touch. The Carla Buggs locker trigger in the magnet lab is one of them. This copy-paste is noisy and easy to get subtly wrong. All of these triggers should be built one shared way, with behaviour unchanged.

Today the magnet lab builds CarlaBuggsTrigger in the Upstairs room by calling DayKit.Obj with sprite: false. It then sets dontLoadXML and activateOnTouch, adds a listener that finds Buggs and calls CarlaBuggsTrigger, makes the BoxCollider2D a trigger, and disables it so other code can switch it on later. FelixAtSupport's Trigger, HallwayStaff's Guard and DayKit.Door repeat the same five steps almost word for word. The only differences are the callback and whether the collider starts disabled. I'll add one DayKit helper, Touch, that takes the room, name, position, size and callback, performs those steps, and returns the ObjectInteractable. Door will also go through it.

Disabling the collider stays with each caller, because Guard and Door need it enabled. The locker chains the disable onto the returned object, so it keeps its current off-at-start state. The order of setup steps inside the helper differs slightly from the locker's old order, but all of it happens before the method returns, so it should not matter. A test should check that the locker object exists with the same position and size, has dontLoadXML, activateOnTouch and a trigger collider that is disabled, and that touching it once enabled calls Buggs.CarlaBuggsTrigger.